Tapping a log in the Logs list sometimes opens a broken or empty entry. This happens when the log's text contains '&', '+' or '#', and '+' often shows up in time zone offsets. Exporting logs to CSV also fails when a log has weather but no wind speed. Tapped logs should always open with their full, correct data, and the CSV export should cope with missing wind speeds.

Right now ItemTapped serializes the LogEntry with System.Text.Json and puts the raw JSON straight into the Shell query string as logEntry. Shell parses that query, so a '&' in a name or body ends the value early. A '#' cuts off the rest. A '+' in a date's time zone offset is read as a space. LogEntryPage already runs Uri.UnescapeDataString on the value it receives, so the fix belongs at the sending end. I will pass the JSON through Uri.EscapeDataString before building the route. I won't switch to passing the object as a navigation parameter, because the page reads a string query value. The same unescaped pattern exists in the group navigation and in the catches sent to the map, so those should be escaped too.

In SaveCSV, the code casts windspeed to double with (double). That throws when windspeed is null, so I will fall back to 0 instead, the same value used when there is no weather at all. The code still reads days[0] whenever Weather is present, and I am not changing that. A test should tap a log whose text includes '&', '+' and '#' and check that LogEntryPage shows that exact text.